When the spawn pool is "LEF2", the battle spawner never picks a new stage index. It reuses whatever value was left from the previous call, including 99. LEF2 battles should draw a fresh random stage the same way LEF1 does, so the LEF2 layouts actually vary.

In both selection blocks of BattleSpawner, the branches that set Stage1_N with Random.Range(1, 13) name "LEF1" and never "LEF2". The later table that instantiates LEF2_l1 and its siblings then reads Stage1_N untouched, which the existing comment there admits: it keeps its prior value, even 99. The "LEF1" check where I'm working looks like a copy of the LEF1 case that is probably handled just above it. Its body is identical, so repointing that condition at "LEF2" gives LEF2 its own draw. This is simpler than adding a separate block. I still need to confirm LEF1 keeps its own draw elsewhere so it doesn't lose one. Both blocks have the same mistake, so both need the fix. I also replace the comment at the LEF2 table so it describes the new behaviour.

A test should set SpawnPool to "LEF2", seed Stage1_N with 99, call the selector, and assert the result falls in the range Random.Range(1, 13) produces (1 to 12). Running it again with LEF1 should confirm that pool still draws as before.